Almost every test file carries its own small helper for putting a test object into the scene: make a GameObject inactive, place it, add components, fill its references through Host.Fill, then wake it. Examples are Arena.Make, Arena.Zombie, SaveTests.Add, and the Add and Put helpers in the movement, scene-flow, puzzle, phone and audio tests. The copies differ in small ways: some set a position, some do not, and some add the main component before the extra ones. I want one shared way to build such objects so every suite behaves the same, and each test should get back the component it asked for instead of calling GetComponent again.

Right now the same sequence is copied into about eight places. It creates a GameObject, deactivates it, optionally sets a position, adds components, calls Host.Fill and reactivates it. The copies have already drifted. Arena.Make takes a list of types and returns the GameObject, so most callers add .GetComponent<HangGun>() and the like. Arena.Zombie builds everything by hand because it has to set layer, platformMask, collider size and heightThreshold before Awake runs. PuzzleTests.Put has an extra setter step before Fill. The order also varies: PhoneTests adds the extra types before T, while SaveTests.Add adds them in the order given.

The fix is one generic helper on World, since World already holds Get and Zone. It takes a name, a position, an optional setter and extra types. It adds the extras first and T last, runs the setter, fills references and only then activates. Running the setter before SetActive matters: Zombie and Put both rely on configuring the object while it is still inactive, so Awake and OnEnable see the final values. Extras go before T because T's RequireComponent or Awake may expect a BoxCollider2D or a CharacterController2D to exist already, and PhoneTests already used that order. Returning T rather than the GameObject removes the GetComponent chains. A caller that wants a secondary component can still reach it from the returned one.

I could keep Arena.Make as a thin wrapper, but that would leave two entry points. It is simpler to delete it and the SaveTests helper and move callers to World directly. Zombie becomes a call with a setter that sets the layer, mask, collider size and threshold, with CharacterController2D and Animator as extras. The wall test's layer assignment moves to the returned collider's gameObject. Local helpers such as PhoneTests.Add, MovementTests.Add, SceneFlowTests.Add, AudioTests.Add and PuzzleTests.Put can stay as one-line wrappers so their call sites do not change.

Some edge cases need care. SaveTests' objectSaver loop passes a component that may be null, so it has to trim the extra-types array rather than let AddComponent(null) run. Objects that used to be placed with no position now get Vector3.zero, which matches a fresh GameObject's default. The MovementTests zone used World.Zone. Its replacement must still tag the object and make the box a trigger of the right size, and it must do this before waking the object. If T is itself one of the extras, such as BoxCollider2D with more types, there would be a duplicate, so callers must pick the main component carefully.

The existing suites are the test. The enemy, save, puzzle, movement, scene-flow, phone and audio tests should all pass unchanged. The zombie should still turn at a wall on layer 8, and trigger zones should still fire. If anything fails, it probably comes from an ordering difference between Fill, the setter and the component additions.